Our text-helper layer carries a pile of thin static wrappers with unclear numeric names that only pass their arguments straight on to StringSearch, Numbers, CommentHelper or FileHelper. Several point at the same target under different names, so anyone reading a converter has to look up each wrapper just to learn it is, say, a bracket match or a word search. Converter code should call the real, descriptively named helpers directly, and the forwarding wrappers that nothing needs any more should go. Conversion output must not change at all.

This file is mostly static classes whose members are one-line expression bodies. In _g3054, Copyright_LorriVik_g846, _g350, _g1842, _g292, _g2353, _g3144, _g2128 and _g1077, most members hand their arguments unchanged to a method on S (the StringSearch alias), Numbers, CommentHelper or FileHelper. The duplication is obvious. _g358, _g363, _g378 and _g379 all call S.MatchingBracket. _g2129, _g2130 and _g2132 all call Numbers.IsNumeric. Copyright_LorriVik_g3101 and _g3120 both call S.LiteralEnd. Some are wrappers around wrappers: _g3086 calls Copyright_LorriVik_g3086, _g851 calls Copyright_LorriVik_g851, and _g3156 reads Copyright_LorriVik_g3156. At a call site, none of these names says what the call does.

I plan to point each call site straight at the real method and then delete the forwarders that no longer have callers. Examples: _g3054._g3108 becomes StringSearch.IndexOfOutsideLiterals, _g350._g358 becomes StringSearch.MatchingBracket, Copyright_LorriVik_g846._g848 becomes StringSearch.ReplaceRange, and _g3054._g3077 becomes StringSearch.LeadingWhitespace. I could instead rename the wrappers to readable names and keep them. That would still leave a second surface that mirrors StringSearch one-for-one, and the duplicates would stay. The targets already have good names, so the extra layer adds nothing. Where a wrapper does more than forward, I keep it. _g3095 negates ContainsOnlyChars, the _g3112 overloads with wholeWord fill in a fixed false for ignoreCase, _g3130 fixes an argument of WordBefore, and NeedsParentheses trims first. Inlining any of those at every call site would spread their logic around. Other members in these classes that still have callers, such as _g857, _g1847 to _g1849, _g293 to _g295, _g2405 and the _g1085 field, stay as they are.

The rewrite has to map each name to the exact call it forwarded, because wrappers that look alike are not always the same. _g1845 is char.IsLetter, not IsIdentifierStartChar like _g1843 and _g1844. Copyright_LorriVik_g3116 calls IsWithinLiteralOrComment, but _g3115 calls IsInsideLiteral. _g3124 is NextNonSpaceChar and Copyright_LorriVik_g3126 is PreviousNonSpaceChar. The three _g3108 overloads pick different IndexOfOutsideLiterals overloads by argument type. Copyright_LorriVik_g3086 likewise has a string overload with three flags and a char overload with one. The boolean flags must be carried over in order. _g3103 passes (ignoreCase, wholeWord) into ReplaceAll, and _g3109 passes matchCase into IndexOfWord. A swapped flag would still compile but would quietly change what gets matched. _g3080 is a property that reads CurrentIndentation, and _g1089 calls FileHelper.WriteAllText. Callers of these need the matching member or method form.

_g350 is declared partial, so only this part goes away. I still need to check whether other parts of it exist and are used. _g3144 and _g2128 go away entirely, so every reference to them, including through ref parameters like NormalizeIndentation and ConvertOctalLiterals, has to be retargeted first. Many converter files use these names, so I have to search the whole project for each removed member name, not just the files I happen to touch. A compile is the main guard here, since any leftover reference fails the build. The same pass can replace other unclear names in the touched code, such as App._g64 with App.CancelConversion, where the readable member already exists.

Tests should pin down that output stays exactly the same. Converting a fixed set of sample sources before and after should give identical text. Some paths are worth covering on purpose. One is keyword escaping in brackets, including the As, Is, New and Of checks and the rewrite to System.Delegate or System.Enum. Another is the replacement of a return that names its own method. Others are static-local renaming through ReplaceAll, and enum headers with and without an underlying type. These go through the remapped calls, so a mix-up in overload or flag order would show up as a diff.